The client entry form cannot save a client. Its save routine, its audit entry and its pick-list updates refer to fields the form does not declare under those names, such as secondaryNameBox, relationBox, locationBox, documentCategoryBox and departmentCodeBox. A blank follow-up date is also written as a real date instead of being left empty. I want a new client to save, "save and new" to clear the form, and an edit to update the same record. Each combo value should land in its intended column. The trial edition should also refuse new clients past its allowance and tell the user why.

Right now ValidateInput does its checks and then a long block of AddWithValue calls that build the insert and update command. Several of those calls read the text of secondaryNameBox, relationBox, locationBox, documentCategoryBox and departmentCodeBox. The same five names appear again in the routine that feeds the unique-item pick lists. locationBox appears once more in InsertAuditEntry. The form's declarations use ExistingCombo, SubTypeCombo, AreaCombo, SourceCombo and RoleCombo instead. So the save path refers to fields that are not declared under those names, and the form cannot save a client as written.

The repair is to point every one of those reads at the combo the rest of the form uses. ExistingCombo replaces secondaryNameBox, SubTypeCombo replaces relationBox, AreaCombo replaces locationBox, SourceCombo replaces documentCategoryBox and RoleCombo replaces departmentCodeBox. I could add new fields with the old names instead. That would leave two names per control and split the clear routine, the save and the pick lists across them. Aligning on the names the declarations already carry keeps one name per control. It has to be done the same way in all three places: the command parameters, the unique-item calls and the audit insert. Otherwise a value is saved to one column but offered in a pick list for another.

The follow-up date needs the same treatment lastContactDate already gets. An empty DateEdit still has a DateTime, so today it passes a meaningless date into the column. I will pass DBNull when followUpDate.Text is empty, casting to object so the conditional expression compiles. Because this is one parameter whose name is resolved from a single id, the inline ternary is enough; splitting it into two branches like the lastContactDate line is not needed.

For the trial, ValidateInput should refuse a new record once the stored client count reaches the allowance. It shows an information message and returns false, so nothing is written. The check applies only in newmode, so editing an existing client always works. It sits at the very top so the refusal comes before any field validation. I will not touch how the trial state itself is decided. I also drop the System.Web and BandedGrid usings, which nothing here needs. I add the AdvocateManual namespace, since the helpers this form calls probably live there; that still needs a compile to confirm.

Other parts of the form need to line up as well. The record loader should look up by ClientID rather than CLId. The next-code query should read the file number column. The code-combo handler should not throw when SelectedValue is null. The control declarations need to map these combo names onto the actual controls. I will check that each resolved parameter name still matches a column in the client table. I will also check that the order of values in the record loader agrees with the order the save writes.

Tests should drive the real form. Fill the required fields and press the save-and-new button. Then assert that one ClientMaster row exists with the right case number, that one CaseHistory row exists, and that the client and case fields are cleared. Save a second client with the other button and confirm the dialog result and the new pick-list entry. Reopen the first in edit mode, change the case number and check that the name is kept and the count does not grow. A separate test should seed the allowance and assert that the next new client is refused with the message and adds no row.